The update service code is cluttered with fully qualified names that add noise. It calls System.IO.Path.Combine even though it already uses File and FileStream by their short names, and it writes Serilog.Log.Error and Serilog.Log.Information in every catch block and status message. The same inconsistency runs through neighbouring service classes. I want these references shortened to the plain type names already in use elsewhere, so the code reads consistently and is easier to scan. This is a pure readability cleanup. Version-file handling, upgrade launching and logging must behave exactly as they do now.

The update service currently mixes styles. DeleteVersionFile and CheckLastVersion build the version.txt path with System.IO.Path.Combine over ApplicationConfigurationManager.InstallDir. Right next to that, they call File.Exists, File.Delete and new FileStream unqualified, so System.IO is clearly already imported. Logging works the same way. Each catch block and the download/upgrade messages go through Serilog.Log.Error or Serilog.Log.Information, which spell out the namespace every time. Nothing is broken. The qualification is just redundant and makes the file read unevenly against sibling services that already write Log.Error.

The simplest fix is to drop the prefixes and rely on the usings, not to add aliases or wrappers. An alias would only move the noise elsewhere, and a logging wrapper would be a behavioural change dressed up as cleanup. The same sweep applies to the other service files. A file watcher uses System.IO.Path.GetFileName and GetDirectoryName. An API class catches System.Exception. Two call sites write Services.NotificationService.Instance. A few files carry aliases that are probably unused now, such as the Task alias for System.Threading.Tasks.Task and the Element alias for Remote.Responses.Element. I'll remove those aliases too, but only after confirming the remaining references still resolve to the intended types.

The real risk is name resolution. I need to check that this file imports Serilog, because otherwise an unqualified Log won't compile. I also need to check that no other Log or Path type is visible in the namespace or through another using, since that could make a short name ambiguous or, worse, silently bind to something else. The same check applies to Exception in the API class and to NotificationService from inside Tallatix.Kodo.Core.Services. Dropping the Task and Element aliases is the most likely place for an ambiguity to show up, so the build will settle that.

Behaviour should not move at all. Message texts, log levels and the version.txt path all stay as they are. A test should pin that down. DeleteVersionFile should remove version.txt under InstallDir and tolerate its absence. CheckLastVersion should still read the file and log on success. Beyond that, a clean compile of the affected project is the main check.